Reading a text object's font name fails against the PDFium library the wrapper ships with: the import binds to an entry point the library probably no longer exports. Reading a signature's byte range does not fit the shared two-pass buffer reading the other text and data getters use. Both should return correct data.

The font-name import, FPDFFontGetFontName, binds to the "FPDFFont_GetFontName" entry point. PDFium probably exposes that name-reading function as "FPDFFont_GetBaseFontName" now, so a call would fail when the entry point is resolved. I will point the import at that export but keep the managed name and its (font, out byte, uint) signature, so callers need no change. A test should read a known font's name and check that it is non-empty and has no trailing terminator.

FPDFSignatureObjGetByteRange declares its buffer as out int. The string and data getters are moving onto GetHandlerByte, whose GetStringHandler takes a ref byte buffer and an int length, and whose unit argument sets the byte size of one native element. Declaring the buffer as out byte lets the byte-range wrapper pass the first element of a byte array. It should call GetHandlerByte with a unit of 4, since the native length counts integers, and then turn the bytes back into ints. Those wrappers still need a look. A test should compare the ints read for a signed document's range with the expected offsets, and check that a signature with no range gives an empty result.